The selected display language is stored in the shared between-scenes data as a bare number: 0 for Japanese, 1 for English, 2 for Chinese, 3 for Korean. Every screen (title, start menu, settings, in-game, game exit, post-loves) compares against these numbers directly, so the code is hard to read and easy to get wrong. The order of the numbers does not match the order of the checks. I want each language referred to by a readable name everywhere it is read or written. The stored values and the behaviour must stay exactly the same, so existing save data still loads correctly.

In this in-game file, the language setup reads `_dic_betweenScenes[BetweenScenes.LANGUAGE]` as a long. It compares that value to 1, 3 and 2 to choose `_language_type` ("text_en", "text_kr", "text_cn") and the KR/CN font path, with Japanese as the fallback. Further down, two switches pick the localized post-loves title and lose text. They switch on `(int)(long)` of the same value, with cases 1, 0, 3 and 2. The same literals appear in the title, start menu, settings, game exit and post-loves code. Settings also writes them back as `(long)1`, `(long)0` and so on. Nothing ties 3 to Korean except memory.

My plan is one shared set of named constants: `LanguageType.JP`, `EN`, `CN` and `KR`, holding 0, 1, 2 and 3. I want them to be `const long` values, not a C# enum, and the code itself shows why. The setting is boxed into a `Dictionary<string,object>` and read back with `(long)` unboxing. If settings stored an enum value, that unboxing would throw at runtime. With a long constant, settings can assign `LanguageType.EN` where it used to write `(long)1`, and the boxed type stays the same. Long constants also work directly in comparisons and in switches over a long. In this file the switches are over int, so the case labels need `(int)LanguageType.EN`, which is still a compile-time constant. I will keep that int switch as it is rather than rework it.

The numeric values must not change, because they are saved and matched against save data that already exists. The title screen checks that the value lies in the range 0 to 3. Written with names, that becomes `>= LanguageType.JP && <= LanguageType.KR`, which is only correct while JP is the lowest value and KR the highest. I will note that with the constants. The default branches and the Japanese fallback stay as they are. The voice setting in settings still uses its own `(long)1` literal. It is a separate setting, so I leave it alone. The other screens need the same substitution: the start menu, title, settings (`setFlagLanguage`, the save path, toggle clicks), game exit and post-loves. Any other readers of `BetweenScenes.LANGUAGE` probably also need a look.

A test should fix the four constant values at 0, 1, 2 and 3. It should store a language from settings and confirm it reads back through `(long)` without an exception. For each value it should check that the correct `_language_type` and font path are chosen. It should also check that the post-loves title and lose text come from the matching localized key.